UI code fetches system sound effects by bare integer index, for example 3 for the OK click, 5 for the notice jingle and 9 for the close button. These magic numbers are unreadable and fragile if the audio table is reordered. Replace them with named references.

In CampaignCommon, the click sound for button_ and for the button built around line 540 comes from audio.get(AudioDB.Category.System, 3). The sound played on open comes from index 5. Nothing at the call site says what those sounds are. The same literals recur across the campaign, shop, gacha, item and sell-dialog screens. The comments in SellDialog ("戻る", "OK") are one hint that 9 is a close sound and 3 is an OK sound.

I'll give the System category named values and cast them to int at each call. That way AudioDB.get keeps its int signature, and any other callers stay compatible. Index 3 becomes System.ok, 5 becomes System.kokuchi and 9 becomes System.window_close_a. Each enum member must equal the old literal exactly, or the sounds change. A test should check that each named value still resolves to the same AudioSource as the old index. Any remaining literal uses elsewhere still need a sweep.